The tests for the TFS provider leave two behaviours unpinned. The first is that FileExists keeps answering from its cache until ClearCache is called for the folder. The second is what GetHistory returns for a path that is not in source control. The check-in dialog test also picks combo box entries by fixed index, so it is fragile and hard to read. I want tests that state the caching and missing-file behaviour outright, and dialog steps that name the entries they choose, so regressions show up clearly.

The browse test now checks that FileExists reports a file that exists and does not report one that is missing. It does not show that the answer is cached. If I add "none.txt" after the first query, FileExists should still say false, because the provider answers from what it listed before. Only after ClearCache on s.Folder should it say true. Asserting both steps pins the cache and its invalidation in one place, so I am renaming the test to say that. The history test checks revisions, the checked-out status and the lock. It does not cover a path that was never added. I plan to ask GetHistory for s.Path("none.txt") with -1 and expect exactly one entry, whose Name is that path and whose Status is StatusType.DoesNotExist. I am using Single() so the test fails if the result is empty or has more than one entry.

In the check-in dialog test, the query and action boxes are set by SelectedIndex = 0, and the work item is found by a prefix search written inline. Index 0 only works by accident of ordering. So I am adding a helper, Choose, next to Find and Press in the shared test helpers. It selects the first entry whose text starts with the given text. The dialog test then names "Active Bugs", the work item title, and "Microsoft.VSTS.Actions.Checkin". One edge case is that FindIndex returns -1 when nothing matches. Whether setting SelectedIndex to -1 just clears the selection or throws, the dialog step will not go the way the test expects, so a wrong name should still make the test fail rather than pass quietly.